After a write, the code stops the COM update whenever the start address equals the mbc-80's Bluetooth name or password address, whatever the module type. Another module type whose parameter sits at the same address then skips the normal "<W> 00" and read-back. Only the mbc-80 should stop early.

In this write branch, once the data is sent, the code resets the status strip and progress bar. It then calls COMUpdateStop if IOStart equals MBC_80_BT_Name or MBC_80_BT_PW. That check looks only at the address. These constants are addresses inside the mbc-80's memory map. Any other type, say an mbc-84 or mbc-90, that writes a parameter at one of those offsets probably ends its update there too. It never gets the "<W> 00" close and the read-back.

I'll fold both address checks into one condition guarded by AktTyp = TypNr_mbc80. I'll add a short comment saying these are the mbc-80's Bluetooth fields. Guarding the call keeps the early stop right next to where it's used. Other types fall through to their normal path.

A test should write a module of another type at one of those addresses and check that the read-back still happens. A second test should check that the mbc-80's Bluetooth name still ends the update without it.